The instrument-type and supporting-instrument-type enums live inside the Instrument model, so other parts of the app, such as the project tree recording which kind of instrument a node came from, cannot use them cleanly. They should be shared types that every layer can refer to, with unchanged skipping behaviour.

Right now this loop skips an instrument when its InstrumentType is Instrument.e_InstrumentType.SUPPORTING and its SupportingInstrumentType is anything other than Instrument.e_SupportingInstrumentType.NONE. The comment explains why: such an instrument owns no device positions, while a supporting instrument whose supporting type is NONE still has to be handled. The issue is not this rule but where the enums live. The tree view model now needs to store an instrument type on its node details, and reaching into a nested enum of the model class for that is awkward. So I am making the enums top level and switching this check to InstrumentType.SupportingInstrument and SupportingInstrumentType.None, keeping the condition exactly as it is.

Every other use of the nested names has to move as well, or the build fails. One side effect: the skip log message prints the enum values with ToString, so the logged text changes from the old upper-case names to the new ones. If these enum names are ever stored as strings in project files, loading those files needs a look. A test should check three cases: a supporting instrument with a concrete supporting type is skipped, one whose supporting type is None is processed, and a non-supporting instrument is processed.